Several test classes each carry their own copy of the same helpers. These include finding the combat strip under the inventory window, locating a button on it, clicking it and waiting, pairing two weapons and fetching the resulting pair item, and splitting the pair back out while removing test-added items. The copies have already drifted. One asserts the button exists before clicking and another does not. When the strip or the pairing flow changes, every copy has to be fixed by hand. I want one shared set of these helpers that all the tests use, with unchanged test behaviour.

Today the editor tests define their own Strip(), which looks up "VGA_CombatStrip" under InventoryGui.instance.m_player. They also define Btn(), which filters active buttons by the "VGA_Btn_" prefix, and Click(), which asserts the button is non-null, invokes onClick and runs the host for 0.4 seconds. The pair tests keep a near-duplicate Find/Click/Press/Carrier set that uses First() rather than FirstOrDefault and never checks for null. The card, visual and mirror-rig tests repeat the same inline sequence: DualPairs.Pair with an assert, then a Find over the inventory for PairCore.IsPair. The card and visual tests also repeat a split-and-RemoveAll cleanup in their finally blocks.

I'll move all of this onto the existing Loaded static class, which already owns Player, Give and Bag and is the natural home. It gets Strip, a Button overload taking either a predicate or a name, and Press, which asserts non-null before clicking. It also gets Pair, which returns the carrier, plus Carrier and Restore(before). I could instead have made one test class the owner and had the others reference it, but a shared fixture class is cleaner. In this file Btn keeps its "VGA_Btn_" prefix convenience and delegates to Loaded.Button. Click becomes a Press on it, and Texts uses Loaded.Strip.

One detail needs care. The pairing test's finally block reused `msg` from the old Pair call, so once pairing moves into the helper, that block has to declare `out string msg` itself. The same applies to the mirror-rig cleanup. This file keeps its own cleanup instead of Restore, because it removes items by the "editor_test" custom-data key and not by a before-snapshot. The existing tests pin the behaviour, so they should pass as they do now. A missing button should now fail with a null assertion in every class, including the pair tests, which before would have thrown from First().